Several components still hold a field typed as `PlayerController`, even though the player behaviour they use now lives in a differently named class. The fields, and the lookup and refresh call in `RunProgress.RefreshPlayer`, need to point at the current class so the code builds and keeps reaching the player.

In this MonoBehaviour the private `projectileGO` field is still declared as `PlayerController`. The sibling fields beside it (`telekinGO`, `abilityHandler`, `playerTK`, `shooterGO`) already use the `ALRANOR_…` class names. The same stale `PlayerController` field appears in other classes too: `playerAnimation` in one component and `combat` in `PlayerCharacter`. `RunProgress.RefreshPlayer` also fetches `PlayerController` with GetComponent and calls `Refresh()`. The player class those fields refer to is now `ALRANOR_29567e8ea510730a544922db23192dc37cb4ec78`, so I retype the field to that class.

I could keep a `PlayerController` alias or shim instead. That would leave two names for one type. It would also put GetComponent lookups out of step with what actually sits on the GameObject. Retyping every holder at once keeps all of them consistent.

Whatever assigns `projectileGO` probably uses GetComponent or a cast, and still needs a look to confirm it uses the new type. A test should check that `RefreshPlayer` finds the component on the cached player and calls its refresh method. It should also check that `RefreshPlayer` skips quietly when either the player or the component is null.